Dropping a dragged item onto another item that accepts it still fires the dragged item's EndDrag, and a drop can fire EndDrag once for each other item checked. EndDrag should fire exactly once, and only when no item accepts the drop, so Lua drag handlers do not run cleanup twice or on a successful drop.

In the drop handling of DragBehaviour, the loop walks every candidate item other than the clone and the dragged object. When the pointer is over an item, that item's AcceptDrag is called with its own table and then the dragged item's table. Otherwise, through an else branch inside the loop, the dragged item's EndDrag is called. So EndDrag fires once for every candidate the pointer misses, even if another candidate accepts the drop. The existing test even expects "accept:b<a end:a". I will track whether any candidate accepted during the loop and call EndDrag once after the loop, only if none did. Moving the call out of the loop means that several misses still give a single EndDrag.

The test needs to change. After the accepted drop, the log should read "start:a start:a accept:b<a" with no end. Then I start a second drag of a, drop it at (10, 10) where nothing is, and expect "start:a end:a" to follow. The later check that dragging the closed item adds no call rises from 4 to 5 calls to match.